The HUD menu shown over a table cannot be built: the view has no constructor that loads its markup, and the view model has no way to start. It should open with the current popup and HUD-lock settings and offer switching that table's game type and HUD profile.

Right now HudMenuView is an empty partial UserControl, so its XAML is never loaded. HudMenuViewModel has fields for isPopupsDisabled, isHudLocked and switchDialog, plus a TableHwnd property, but no constructor sets any of them. The view needs the usual constructor that calls InitializeComponent, the same one ActionHelperIndicatorView is getting. The view model needs a constructor that takes the table's GameTypeOption, HUD profile id, an ISwitchProfileDialogObserver and the table handle. It seeds its state from HudManager.IsPopupsDisabled and ConfigHudGeneral.I.IsHudLocked, and it builds a SwitchGametypeProfileDialogViewModel<HudProfile>.

I pass the observer through instead of having the menu handle a pick itself. That way whoever owns the table, probably its manager, saves the choice and redraws. A null observer is fine, since the dialog calls it with ?. already. A test should check that the menu starts from the global popup flag and the saved lock. It should also check that the dialog starts on the given game type and profile id.